The Gurmur creature code refers to equipment slots, a scroll effect and a talent by bare numbers: slots 6, 7 and 8 for the amulet and two rings, and 128L for both the dislocation scroll effect and a talent. A reader cannot tell what these mean, and the same 128L standing for two unrelated things is confusing. If any slot or flag value is renumbered, this code silently drifts out of step. Please make these references self-describing by using the project's existing named values, without changing how Gurmur behaves in any way.

Gurmur's setup equips a blessed, static amulet and two Rings of Regeneration by calling setItem with the literal slots 6, 7 and 8. getPowerLevel checks the same three slots in order: 3 if the amulet slot is filled, otherwise 2 for the first ring slot, otherwise 1 for the second. removePowerUp strips them in the same order, amulet first, and logs a different line for each. The dislocation power-up passes 128L to ParticleEffects.showScrollEffect, and the XML node builder passes 128L to Talents.getName for "talent1". The behaviour is fine. The trouble is that every one of these values is a raw number, explained at most by a trailing comment.

The case that bothers me most is 128L, because it means two unrelated things here. In the effect call it is a scroll identifier, and in the talent call it is a talent flag. They just happen to share a bit value. Anyone searching for uses of the dislocation scroll or of crushing blow would never find these call sites. The slot numbers are less ambiguous but just as brittle. If the equipment layout is ever reordered, setup, getPowerLevel and removePowerUp would all quietly point at the wrong slots.

I'll use the named constants that already exist in the relevant classes rather than defining new ones locally. For the slots that means Equipment.AMULET, Equipment.RING_1 and Equipment.RING_2. The scroll effect becomes Scrolls.DISLOCATION, and the talent becomes Talents.CRUSHING_BLOW. A private constant in this class would just move the magic number somewhere else, and it would still not follow a change to the real slot layout. Referencing the owning class keeps one source of truth. The file already takes this style for the other talents, such as Creature.UNDEAD, Creature.BEAST and Creature.MISS_TURN, so the lone numeric entry stands out anyway.

The main thing to check is that each constant really holds the value the literal had. I'll confirm that AMULET, RING_1 and RING_2 are 6, 7 and 8 and are the same type setItem and getEquippedItem expect. I'll also confirm that DISLOCATION and CRUSHING_BLOW are 128 and typed so they convert to whatever showScrollEffect and Talents.getName take. The old 128L was a long, so if either constant is an int or an enum, overload resolution could change and that needs a look. Order matters in getPowerLevel and removePowerUp, because the amulet must still be found before either ring. Keeping the same sequence of checks and only swapping the slot expressions preserves that. I'll also check that crushing blow is the name Talents.getName actually returns for that value, since the serialized name goes into the node data.

Nothing outside this class should need editing if the constants exist as I expect. I'll still grep for other bare uses of 6/7/8 as slot indices and 128L elsewhere in the creature code. The same cleanup is probably worth doing there, but it is separate from this change.

A test should pin that behaviour is identical. A freshly created Gurmur should report power level 3. Each call to removePowerUp should drop it to 2, then 1, then 0, emitting the three log messages in that order. The amulet and rings should land in the same slots they did before. The XML produced for Gurmur should still carry the same talent1 name string. If the dislocation effect can be observed, it should still request the same scroll effect id.